When other-player islands are enabled, the stranger spawn chance is off by one. A ProbabilityStranger of N currently succeeds N+1 times in 100, so a value of 0 still spawns sometimes. The setting should mean exactly N percent, with 0 never spawning and 100 always spawning.

The spawn check in OtherPlayersController reads the "AnotherPlayerIslands" pref. When it equals 1, it rolls Random.Range(0, 100), which gives integers 0–99, and compares the roll with `<=` against ProbabilityStranger. That inclusive comparison adds one success: N passes for N+1 of the 100 values. A designer who sets 0 to disable strangers still gets about a 1% spawn, and 99 already spawns every time. The existing comment even spells out this N+1 behaviour.

I'll switch the comparison to a strict `<`. Then N passes for exactly N values out of 100, 0 never spawns, and 100 or more always spawns. Changing the range to 1–100 would also work, but it is less clear than a strict comparison on a 0-based roll. The comment needs rewriting to match. A test should pin down that 0 never spawns and 100 always spawns. It should also check that the pref gate still blocks spawning when the value isn't 1.